The TCP client does not recover cleanly from failures or restarts. When the connection thread hits a socket or general error, shutting down stalls for about ten seconds and then the thread aborts itself. Shutting down after an error that happens during a normal stop runs the stop logic a second time. After one connection has been made, a later connect attempt reuses a disposed client. After a Stop and a new Start, purging no longer runs. Start, Stop and reconnect should all work reliably, repeatedly, within one client instance.

In the connection thread's error handlers, ConnectThreadStart calls Stop. Stop closes the client and then calls Join(10000) on serverThread. When Stop runs on that same thread, the join can never succeed. It waits the full timeout, sees the thread is still alive, and aborts the thread it is running on. I want Stop to skip the join-and-abort step when serverThread is Thread.CurrentThread, and still clear the reference. The handlers are also reached when Stop itself closes the socket under a running connect. That throws, and the handler then calls Stop again. Guarding those calls with !stop_flag means an error caused by our own shutdown does not re-enter Stop. The existing comment says the flag is cleared when the thread exits, so Stop can act again after a later Start.

Two more problems affect reuse. Once a connection has been made, tempClient is non-null. The next pass through the loop calls Connect on this.client, but that object has probably been closed or disposed and cannot connect again. Creating a fresh TcpClient in that case is the simplest fix. I keep the first pass using the client that Start set up. Separately, Stop sets stopPurging_flag to true and nothing resets it. A new purging thread started later would exit at once, so Start has to clear it before starting that thread.

Tests should cover these cases. Forcing a socket error should shut down promptly, with no ten-second wait and no self-abort. Stop, then Start, should bring back both connecting and purging. A dropped connection should reconnect without an ObjectDisposedException.